In the low-pass filter dialog, the pseudo-median option does not leave a sharp edge where it is. A median-type filter should smooth noise while keeping edges in place, so an output with a moved or blurred edge looks wrong to users.

The pseudo-median path in LowPassFilter is meant to keep edges: on a clean vertical step, every pixel's window holds a majority of one side, so the output should match the input. The current code probably reads its window off-centre, or indexes the neighbourhood wrongly, so the step comes out in a different column. I still need to confirm which of these it is in the filter loop. The fix is to centre the window on the pixel being filtered, not to special-case edges, because a shifted window would also skew any other feature.

A test should pin this down with a 30 x 30 image that is 0 up to column 3 and 200 from column 4. It selects pseudo_median, presses process_btn and checks that res_img keeps exactly those values in the red channel for columns and rows 1 to 5. The test comment says noise only reaches pixels at least 7 from every side, so this small corner stays exact. Those pixels lie close to the border, so the check also covers how the window behaves near the image edge.